SessionTokens does not compile on every runtime the project builds against, because the lowercase hex helper it uses is missing on some of them. Token and subject hashing must build everywhere while producing exactly the same lowercase hex strings, so hashes already stored still match.

Right now SessionTokens.Hash and SubjectHash turn their digests into text with Convert.ToHexStringLower: SHA-256 for tokens, HMAC-SHA256 keyed by the pepper over provider, "|" and subject. That helper is fairly new, probably .NET 9 and later, so a build targeting an older framework fails on these two lines. The hashing itself is fine; only the formatting call is the problem.

I'll switch both to Convert.ToHexString followed by ToLowerInvariant, which exists on older frameworks too. Hex digits are plain ASCII, so the invariant culture lowercases them the same way under any culture, and the output matches the old strings character for character. That matters because stored session and subject hashes are compared as strings, and any difference in case would break existing sessions and lookups. The extra string allocation costs little. A test should compare Hash and SubjectHash against fixed lowercase expected values for known inputs. Other places that use ToHexStringLower probably need the same look.